Several methods across the instruction classes assign a result to a local variable and then return it on the very next line, which adds clutter. Simplify these so each returns the computed value directly, with identical output and behaviour, so the code reads more cleanly.

In this file, ToString(int basePaddingWidth, bool rungNum) declares a string msg, assigns it the string.Format result for the "BLOCK" line (padding, rung number or padding, IdText(), the instance name with a leading space if not null, SvcRequest.ToString(), AnnotateInputs()), and then returns msg. The variable has no other purpose. I'll return the string.Format call directly and leave the format string and its arguments untouched, so the output is exactly the same, including the null instanceName case.

The same pattern turns up in the other instruction classes. A similar block ToString writes to result. GetDataTypeSize results go to szD or sizedData. A connectionsIn lookup goes to inputs, a new Constant goes to constant, and MakeString copies enumValue into selectedCase before the switch. I'll inline all of these in the same way. The logic doesn't change, so the existing ToString output tests are probably enough; a check that compares the exact BLOCK string with and without an instance name would confirm that nothing has shifted.